The server's e-mail test still builds its own e-mail line status list (outstanding, waiting, completed) in the Param table, even though the seed database now supplies these lists. The test therefore no longer runs against the set-up a real installation has, and its extra rows can sit beside the seeded ones. The test should rely on the seeded statuses and find each one by the status value the application uses, not by a code text. Only the settings that belong to the machine running the test, live mode and the local SMTP port, should still be written.

Today the one-time preparation in ServerTests does three kinds of set-up in a single ExecSQL call. It turns on LIVE_MODE under SYS_PREFERENCES. It writes the EMAIL_SETUP SMTP row that points at 127.0.0.1 on cSmtpPort. It also inserts three EMAILLOGDETAIL_STATUS rows, OUTSTANDING, WAITING and COMPLETED, each with NumField1 set to the matching EnumEmailLogDetailStatus value. The StatusID helper then finds a status row's ID by its Code text. The e-mail test uses it to mark a line and its address as WAITING, and then waits for the line to reach COMPLETED.

The need comes from the seed. The e-mail log's lists, and probably its number series, now come with the seeded database, so the status rows the test inserts are copies of rows that already exist. With two rows for WAITING, the lookup by Code returns whichever row comes first. That may not be the row the server's e-mail processor resolves when it sets a status, so the wait for COMPLETED could compare against the wrong ID. The seed's code texts may also differ from the ones the test assumes, so a lookup by Code could miss entirely. The enum value is what ties a status row to the code that uses it, so looking up by NumField1 avoids depending on code texts at all.

The approach is to drop the three status inserts and keep the two inserts that really depend on the test machine: LIVE_MODE, and the EMAIL_SETUP row with the loopback address and cSmtpPort. Those cannot come from a shared seed, because the port belongs to this test's listener. StatusID then takes an EnumEmailLogDetailStatus instead of a string and queries EMAILLOGDETAIL_STATUS by [NumField1] = @Value, passing CInt(eStatus). Its callers pass EnumEmailLogDetailStatus.Waiting and EnumEmailLogDetailStatus.Completed. I also reword the comment above the inserts so it says the line statuses are in the seed. One alternative is to keep the Code lookup and match the seed's code strings, but that ties the test to labels, while the enum is the value the application itself works with.

There is an edge case to keep in mind. StatusID reads Rows(0) with no guard. If the seed lacks a status, the test fails with an indexing error instead of a clear assertion. If the seed ever holds two rows with the same NumField1, the choice between them is arbitrary again. I will check that the seed has exactly one row for each of Waiting and Completed, and probably Outstanding as well, since the processor may pass through it.

Other tests need the same treatment. MessagingJobTests inserts its own AUTO_NUMBER, run type and status rows. Those inserts should go, and that class needs its own StatusID that looks up by enum value in the same way. The new messaging server tests call ServerTests.Prepare and look up Param rows by NumField1 through a ParamID helper, so they depend on Prepare no longer adding duplicate status rows. I still need to look at whether any other test inserts EMAILLOGDETAIL_STATUS rows itself.

The e-mail test should keep proving the full path on the seeded lists. A line and its address marked Waiting are picked up. The local SMTP receiver gets the RCPT TO for customer@example.com and the subject "Invoice 42". Then the line's StatusID becomes the seeded Completed row. Because ExecSQL is still asserted, a failure of the two remaining inserts is reported at once.